If the user signs out before any site has connected to the proxy, the waiting loop never ends. The next deployment then never gets its sites connected. A sign-out at any point should end that wait cleanly, so that a later deployment can connect normally.

The method sets _proxyPacUpdateDisabled and then polls _vpnProxySites under its lock every 500 ms. It keeps going while the count is zero. The comment already admits the flaw: if no site ever registers, the loop spins forever. That happens with an empty site list, a site whose TLS keeps failing, or a Logout that stops the deployment first. The stuck thread probably keeps the next deployment from reaching the connected state. Logout already clears _keepConnecting, so I'll make the loop condition also require _keepConnecting. After the loop I return early when _keepConnecting is false, so none of the later PAC/search-domain work runs for a dead deployment. This is cheaper than adding a separate cancellation token or event.

I still need to check that _keepConnecting is reset to true when a new deployment starts. Otherwise the next run would exit immediately. I also need to check how the field is read across threads. A test should configure a site that stays in Connecting (a client certificate valid only in an hour), then call UnDeploy, redeploy with a different site, and assert that the new site connects.